The quick cardex shows the wrong sign for a product's balance in a depot when the first movement recorded for it is outgoing. For example, a first sale currently leaves a positive remaining quantity. Outgoing movements of type "foroosh", "bkharid" and "pamani" should reduce stock even when no balance row exists yet. Separately, when an existing balance is updated, fractional quantities must be written correctly into the SQL no matter which regional settings the machine uses.

When no cardexQuick row exists for the fpCode, productPK and depoPK, the method inserts a new row with CardexQuick_remainQuantity set to quantity exactly as given. The factorType is ignored, so a first sale ("foroosh"), a purchase return ("bkharid") or a "pamani" records stock coming in instead of going out. The existing-row branch probably handles the sign by factorType already, which makes the first movement the only inconsistent one. I want the insert to store -quantity for those three types and quantity for every other type, and I'll rewrite the comment above the branch to say so. I'd rather put the same condition inline at the insert than move it into a shared helper, because the change should stay small. I still need to check that the type list matches whatever the update branch subtracts for.

The update builds its SQL by concatenating remainQuantity directly into the string. On a culture that uses a comma as the decimal separator, a fractional value becomes something like "2,5", and the statement is then invalid or means something else. Formatting the value with CultureInfo.InvariantCulture fixes that without touching the rest of the query. The insert goes through the CardexQuick object, so it probably doesn't have this problem. The other concatenated keys look like integers, but that is worth confirming.

Tests should check three things. A first "foroosh" on an empty table stores a negative balance. A first purchase stores a positive one. An update with a fractional quantity under a comma-decimal culture writes the right value.